ResolveExecutable looks up the Soft Front Panel install folder in the registry, but it never releases the registry handles it opens. Each call leaks them. The lookup should behave exactly as it does now, including for a missing key or value, while closing every handle it opens.

Right now ResolveExecutable chains RegistryKey.OpenBaseKey(hive, view) straight into OpenSubKey(key). The base key is never bound to a variable, so nothing can dispose it, and the subkey is kept in a local but never disposed either. Both are unmanaged handles that stay open until finalization, and every check of whether the Soft Front Panel can launch probably opens more of them. I'll put the base key and the subkey in nested using blocks and read the folder value inside them. Declaring execFolder before the blocks keeps the path-combining code after them unchanged. I'm not adding explicit Close calls in a try/finally because using does the same thing and reads more simply.

The missing-key case still works: OpenSubKey returns null, and a using block on a null resource is allowed, so execFolder still becomes string.Empty. A missing value still gives null from GetValue, as it does today. A test should confirm that these two cases, plus a present value, produce the same paths as before.